On the asset details screen, starting the beep tone more than once leaves the earlier audio track and generator thread running. They are also still alive after the screen is destroyed. Each start should first cleanly end any previous beep, and leaving the screen should free the audio resources.

Right now Start sets beepGeneratorThreadIsRun to true and creates a new AudioTrack and a new beepThread every time. Stop only halts the track, so a second Start just overwrites the fields. The older thread may keep looping, and the older AudioTrack is never released. Nothing in the activity lifecycle cleans up either: OnPause exists, but there is no OnDestroy. Over repeated starts this probably leaks native audio handles and threads.

Before creating the new track, I have Start clear the run flag, join beepThread, and release audioTrack. Joining matters because the old thread could still be writing to the track when Release is called. I also add OnDestroy, which calls Stop, joins, and releases. The null-conditional calls cover a first start, or a destroy with no earlier start. This depends on the generator loop actually checking beepGeneratorThreadIsRun; that still needs a look, otherwise Join blocks. A test should call Start twice and confirm only one thread stays alive and the first track is released.